Pooled SAM missiles come back from the pool and never redo their launch setup. Their speed clamp, timers and network announce only run on the first use. A reused missile should initialise itself from its new launch data just as a fresh one does.

Right now OnEnable clears IsExploded and repaints the materials. That reset handles the exploded state, but Unity calls Start only once per component. Everything Start does therefore happens only on an instance's first use. That covers caching the rigidbody, setting speed from launchSpeed and clamping the velocity, and, going by the comments, the timers and network announce. When a missile is re-enabled from the pool it keeps stale state from its previous flight.

I want re-enabled instances to run Start again, but only after the launch call has filled in launchSpeed and the other launch data. The comments say that launch call runs before Start. OnEnable fires as soon as the object is activated, which is probably before AirLaunch, GroundLaunch or NetworkLaunch sets the new values. So I wait one frame in a coroutine and then call Start. I track a startedOnce flag, set in Start, so that the first enable doesn't run setup twice. I need to check that nothing Start sets up, such as timer coroutines, is left over from the previous flight or doubled when it runs again. The same fix belongs in the other copy of this class. A test should recycle a missile with a different launchSpeed and check that the new speed is applied and that a first-time launch initialises only once.